Many repository methods follow the same pattern: they run a query through QueryContext, store the result in a throwaway local such as data, list, result or k, and then return that local on the next line. These extra variables and the blank lines around them add clutter across the data layer. We want each of these methods to return the query result directly, with no change in behaviour, so they read more cleanly and consistently.

In the mobile language repository, GetMobileLanguages, GetMobileLanguage and the translation key-value lookup each build their SQL, call QueryContext<T>(sql), apply ToList or FirstOrDefault, and assign the result to a local named data before returning it. The local is never read again. The same pattern shows up across the data layer, for example in the magazine event, scorecard, KPI, task template, CAT and reward transaction repositories. So I am treating this as one sweep over many files, not a fix in a single place. The rewrite returns the expression directly. I am leaving the SQL construction untouched, including the string-formatted values and the sync_date filter, because the goal is only to cut noise.

ToList and FirstOrDefault still run at the same point, so when the query runs and the null or zero result on no rows stay as they are. The try/catch blocks in the scorecard repositories wrap the same call, so any exception still reaches the same handler. No new test is strictly needed. The existing tests for these methods should still pass, and a quick check that an empty query still returns an empty list or null would confirm nothing shifted.